Three robustness problems need fixing. Syncing the context menu from the popup's items crashes when a popup command has no name or has no matching entry in the menu. The stretch-item layout on the toolbar crashes when no overflow button is present. On scaled displays, the check/arrow glyph drawn from a point array lands in the wrong place, drifting away from where it belongs as the scale grows. The wanted outcome: unmatched or unnamed items are skipped, layout works with or without an overflow button, and the scaled glyph stays anchored in its cell.

In the loop over contextPopup.Items, the code calls contextMenu.DropDownItems.Find(item.Name, false)?[0]. The existing comment already admits the flaw: Find returns an empty array when nothing matches, so the ?. never helps and [0] throws. Find also rejects an empty key, so an unnamed command throws before any lookup happens. I will check for a null or empty Name first and take FirstOrDefault() of the result, which yields null in both cases. The existing contextItem != null check then skips them. FirstOrDefault needs LINQ imported in this file, which I still need to confirm.

UpdateStretchItems reads OverflowButton into overflowBtn and then uses its Width, Margin and Visible without a null check, and its summary says it depends on one. I could require callers to guarantee a button exists, but treating a missing button as zero width is simpler. The hiding loop then still works, because it just reserves no room. Setting Visible is guarded the same way. The summary comment should now say that the width counts as zero.

In the glyph drawing code, each point is multiplied by scale in absolute coordinates. That moves the shape toward or away from the control's origin, not just resizing it. Scaling relative to x and y, which are probably the glyph's anchor, keeps the anchor fixed and only grows the offsets. The pen width already scales with scale, so it stays as it is. Tests should cover a popup item with an empty name and one with no matching menu entry, with no exception and matched items still updated. They should also cover stretch layout with no overflow button, and confirm that at scale 1 the points are unchanged while at scale 2 the anchor point stays where it was.